When a tanker is re-routed by right-clicking a new oil building while it is heading home or waiting in the base's unloading queue, it stays in that queue. Other tankers then wait behind a tanker that is no longer coming. Re-routed tankers should leave the queue. Separately, a tanker at the meeting point of two rigs should take oil from the rig it is actually using.

In TaxiOil's right-click handler, the code sets `production` from the new building, calls GoToOil and switches the state to GoingToOil. It never detaches from the base it was returning to. The `OnQueReached` handler stays subscribed to `unit.onEndOfPath`, and the unit stays in ReceiveOil's queue. Since `CanLeaveQueue` peeks at the head of that queue, a stale entry probably blocks every tanker behind it. My fix unsubscribes `OnQueReached` and drops the unit from the queue through a new `RemoveFromQue` on ReceiveOil. That method rebuilds the Queue without the unit, because a Queue has no built-in way to remove an element other than the head. Both calls are harmless when the tanker was not queued or subscribed. I still need to check whether `receiveOil` can be null at this point.

In the early-return branch where a rig already has oil, I call `SetProductionRig(production)` so the tanker's rig binding is refreshed before it keeps loading.

A test should queue two tankers, re-route the first, and confirm that the second can leave the queue.